The tool bar and the control bar each carry their own copy of the same edge-bar behaviour: height, visibility, sliding in and out, and the visible height that kScreen subtracts from the scene's rect. The contrast and zoom sliders duplicate each other in the same way. Each pair should share a single implementation so that a fix or tweak does not have to be made twice and drift apart.

Today kToolBar derives straight from kGUIBase. It declares height (40), visible, slideSpeed and a private visibleAmount, and its constructor sets depth to -100. Its Update moves visibleAmount toward 1 or 0 at slideSpeed per second, and GetVisibleHeight floors height times kGlobals.skinSize times visibleAmount. kControlBar has the same code apart from a height of 56. I'm moving all of that into a shared base, kBar, and making both bars inherit from it. kToolBar keeps only buttonSpacing, the history fields, its exit-icon and history setters and its own GetRect. kControlBar's constructor just sets height to 56. Update and GetVisibleHeight stay virtual, so existing overrides and callers such as kScreen, kContrastBar and kZoomBar still compile.

I'm treating the two sliders the same way. kSliderBar owns visible, width, height, depth -200 and the slider OnGUI. Subclasses supply only GetTop, GetValue and SetValue. kZoomBar keeps its null check on k.zoom by overriding OnGUI.

The thing to watch is serialized data. The fields keep their names, and the tool bar's 40 stays as kBar's default, so existing scenes should keep their values. Tests should pin down the default heights and that GetVisibleHeight shrinks toward zero after visible is set false.